The language-list command returns S_OK but leaves the output empty when a caller passes an uninitialized (VT_EMPTY) variant. Only callers that pre-set the variant to VT_ARRAY get the language names. Callers passing an empty variant should also receive the list, since that is the usual way to ask for output.

Right now LanguageListCommand reads the NativeVariant at pvaOut and writes action.LanguageList into it only when VariantType equals VT_ARRAY. In every other case it leaves the variant untouched, and it still returns S_OK because the action exists. A caller that hands in a fresh VT_EMPTY variant, which is the normal state for an out parameter, gets success and no data. I'll read the type once into a local and accept either VT_EMPTY or VT_ARRAY before calling Marshal.GetNativeVariantForObject. I'm keeping the filter rather than dropping it, because overwriting a variant the caller filled with some other type could clobber data the caller owns. The summary comment needs to say VT_EMPTY or VT_ARRAY.

Tests should cover four cases. With a VT_EMPTY input, the output afterwards holds the string array. With VT_ARRAY, the behaviour stays as it is now. With another type, such as VT_I4, nothing is written and the result is still S_OK. When VsChooseExtensionAction is absent, the command should behave as it does now.